The repository code no longer builds against the current shared enums. `DataSourceType` and `TemplateState` have been renamed in the types this code depends on: `UserSource`, `Excel`, `External`, `BaseEdited`, `SYNCHRONIZED` and `APPENDED` are gone. The ledger repository and its converters need to compile again. Cache invalidation for locally sourced ledgers and merging bad points into existing templates must behave exactly as before.

The ledger repository compares `ledger.DataSourceType` (and `destLedger.DataSourceType`) against `DataSourceType.UserSource`. It does this in three places, once after saving, once after updating, and once after the copy/move path. When the comparison matches, it removes the cached `Ledger` keyed by `CacheDataKey(ledger.ID)`. The template merge only runs when `pointTemplateParams.TemplateState` equals `TemplateState.BaseEdited`, and only if a dat file path and a current model exist. The enums now use other names. The locally authored ledger source is `LOCAL`, the Excel import is `EXCEL`, and the zip-package import is `FZIP`. On the template side, the states are `Template` and `BatchTemplate`. So the old identifiers no longer resolve.

I'm mapping each old name to its counterpart. `UserSource` becomes `LOCAL` and `BaseEdited` becomes `TemplateState.Template`. In the converters, `Excel` becomes `EXCEL` and `External` becomes `FZIP`, and 0x02 maps to `BatchTemplate` while other values map to `Template`. I need to confirm that `Template` really means an existing, edited template and not a fresh one. If it is the wrong value, bad-point merging silently stops or runs on new templates. The cache must still be removed for local ledgers, because stale cached copies have empty fields and break the next save. Some related breaks also need fixing: the `FilterInvalidFileNameChars` extension becomes a `PathUtil` call, `File.Delete` becomes fully qualified to avoid a clash, and a stale using goes away. Tests should pin down that a local ledger's cache entry is evicted on save, update and copy, and that merging happens only in the edited-template state.